The shared USSThreadStruct instance that spawns the USS reader threads has the cryptic local name `uu`. Readers of the thread-startup loop cannot tell what it is. It should get a descriptive name so the code is easier to follow, with no change in behaviour.

Right now the startup code makes one USSThreadStruct and stores it in a local called `uu`. It then makes one Thread per non-null entry in ussdata, each running `uu.ThreadReadRealData` and started with that device's client array. The comment above says the instance is shared on purpose, since ThreadReadRealData keeps its state only in locals. The name `uu` tells a reader nothing about that role, so I want to rename it to something descriptive like USSDataStruct.

This is a pure rename of a local variable, so only its declaration and its one use in the Thread constructor change. The shared-instance design, the null check, and how clientfordevices is filled all stay as they are. Behaviour should not change at all. A build plus the existing startup path, where threads still launch for each non-null device group, is enough to check it. No new test is needed.